The test for a lever wired with a delay only checks that the saved and reloaded lever's tooltip lists the delay. Nothing shows that the delay actually does anything in play. A lever could fire its targets at once, or never, and the test would still pass. I want this test to cover the behaviour a player sees. When a lever wired with a delay is pulled in the test game, its targets must act only after that delay. The tooltip after reloading should still list every target with its delay.

Today `ALeverWiredToALiftWithADelay` paints a lift and a lever on the floor and wires the lever to the lift. It sets the delay by clicking the delay bar under "Done" ten times, which gives 1 s. It saves with F7, then runs a second session that loads the map and hovers the lever. The only assertion is the tooltip text ending in "-> L1 R16 C19 Up - Toggle, Delay = 1s". That covers serialisation and display. It never runs the dungeon, so a delay that is stored but ignored at run time would go unnoticed.

A delay can only be seen if something in front of the party changes state late. I add a door on the start cell's north side with the Wall brush. During wiring I click the door's side before the lift, so the lever drives both targets. I raise the delay to 3 s with thirty clicks on the bar instead of ten. That leaves a clear gap between "just pulled" and "after the delay". After saving, the test enters the test game. It pulls the lever, walks back toward the door, and tries to go north. It reads the party's position, waits, tries north again, and reads the position once more.

To read the position I write a Dungeon.ini into `m_Home` with `AutoMapping = 1`. Then opening the map with M and taking a `screen` prints a "[MapParty]" line. The test picks those lines and parses the third field after splitting on space and comma, which is the y coordinate. It expects exactly two values, 402 and then 388. The first says the party is still in front of the door while it is closed. The second says it got through once the delay passed. Asserting the whole sequence also pins down that exactly two map snapshots were taken. An empty or extra match fails instead of passing vacuously. Probing an internal timer would be simpler, but this route checks what the player experiences.

There are fragile points. The timings of 30, 40 and 120 frames matter. The first northward attempt must happen inside the 3 s window, and the wait before the second must outlast it. If the frame waits do not line up with the delay bar's steps, the first reading could already be 388. The pixel coordinates for the door's side, the Wall brush entry and the test-game button need to be right in the editor layout. The Dungeon.ini file must be written before `Run` starts, or auto-mapping will be off and no "[MapParty]" line will appear.

The reload check stays, updated to the new setup. The tooltip must now list both targets, each with "Delay = 3s": the lift at L1 R16 C19 Up first, then the door at L1 R16 C17 North. That is the reverse of the order I clicked them in. It confirms that the delay applies to every target wired in one session and survives a save and load.